The test fixtures repeat the same navigation steps across several test classes. MenuTests keeps its own private helpers for relaunching the program, opening a location's race menu and getting into a game. RaceTests has its own copy of the race-entry clicks. WorldTests spells out the full click sequence inline. The base test setup repeats the relaunch steps as well. Every test class should share one set of steps, so that when a menu path changes it only has to be fixed in one place. The tests' behaviour should stay the same.

Right now MenuTests has a private Relaunch that resets EngineHost, reassigns PlayerPrefs.FilePath to itself, clears MIBEVO_Show.IncentivizedComplited, registers scenes and loads "menu". The GameTest constructor does almost the same sequence inline, only it assigns the prefs path from its own field. MenuTests also has OpenRaces(raceType, location) and ToGame, which always picks Career, location 0, race 0. RaceTests has an Enter(raceType, race) that hardcodes Location0 and RaceMenu0. WorldTests types out the Location1/RaceMenu1 path by hand. StartRace in the base class is yet another copy. These are all the same path with small variations. The location index is the one part that matters, because both the location button and the RaceMenuN name depend on it.

I'll move these into GameTest as protected members. Relaunch becomes the tail of the constructor and sets PlayerPrefs.FilePath = prefs explicitly. The constructor still deletes the prefs file before calling it, so a fresh test starts empty, while a mid-test Relaunch keeps what was saved. OpenRaces gets defaults of "Career" and 0. Enter takes raceType, race and location, all defaulted, and builds "RaceMenu" + location so WorldTests can call Enter("Career", 0, 1). StartRace is rewritten on top of Enter. I'm keeping the name Enter rather than ToGame, since RaceTests already uses it, so MenuTests' ToGame calls become Enter().

Keeping the defaults equal to the old hardcoded values means every existing call site behaves as before. No new test is strictly needed. The existing MenuTests relaunch tests, the in-game menu tests and WorldTests' winter-scenery check already cover that the shared helpers reach the same screens and the same location. After the move, the private copies in MenuTests and RaceTests have to go so they don't hide the base members.